Neither of the two scene setups in this object-to-component mapping list attaches the AnySDK interface component. As a result the SDK entry point is never present at runtime, and SDK features such as login or analytics cannot initialise. Both scenes need the SDK bridge to be available.

This file appears to map scene object names to the component classes that get attached to them. Each entry is a name followed by a colon and at least one component, for example UIMessage: UIMessage or 10_menu_top!: menu_top. There are two blocks that look like separate scenes, probably the menu scene and the game scene. Each block lists UIMessage and UIMessageOther, but neither block has an entry that binds anything to anysdk.AnySDKInterface. Nothing therefore hosts the SDK bridge, and calls into it have no object to land on.

I will add AnySDKMain: anysdk.AnySDKInterface to both blocks, directly after UIMessageOther, next to the other always-present helpers. It has to go in both blocks because the two scenes build their objects independently. This is also why a single entry in one scene is not enough, unless the object persists across scene loads. I can't confirm that from here, so I won't rely on it.

Some things still need a look. First, whether the dotted namespace form is resolved by whatever parses this list. Second, whether loading two scenes could create a duplicate singleton. A test should confirm that one AnySDKInterface instance exists after each scene loads.